In the trip overview's row of transport-mode icons, a trip that begins with a hidden leg (such as mode code 98) shows a stray ">" before the first visible icon. The row should start with the first shown icon, with separators only between shown legs.

Each leg gets its own horizontal partialTripLayout. The icon, and the ">" separator before it, go in only when the leg's MotTypeOrCode is below 96 or above lowestExcludedMot. The separator check asks whether motLayout.Children.Count > 0. A hidden leg probably still leaves its empty StackLayout in motLayout, so after a leading hidden leg the count is already non-zero and the first real icon gets a separator.

I could stop adding empty per-leg layouts. But other code probably relies on one layout per leg, so I would rather change only the test. It becomes: does motLayout hold any StackLayout that has children. Filtering with OfType<StackLayout> also skips any separator label sitting directly in the row. With only hidden legs, no separator appears. Hidden legs in the middle still give a single ">" between shown legs. This needs System.Linq. The test should pin that Leg(98), Leg(1), Leg(2) gives "1", ">", "2".